The method in Capture.WPF3 that collects the combo box's drop-down list information keeps its rectangles in locals called itemRect and itemClientRect. That reads as if they describe a single list item, when they actually hold the bounds of the popup or its list box. They feed the "ListBox Rectangle" and "ListBox Client Rectangle" properties. The names should say what the values are, so nobody mistakes them for per-item geometry when extending this code. Behaviour and published property values must stay exactly as they are.

Right now the method starts both rectangles at Rectangle.Empty. When popupElement is present it sets itemRect from the popup's "Screen Relative Rectangle" and copies it into itemClientRect. It then looks through the children and, on the first match, overwrites itemRect with that element's "Screen Relative Rectangle" and itemClientRect with its "Screen Relative Client Rectangle" before breaking. At the end it publishes "ListBox Visible", "ListBox Rectangle" and "ListBox Client Rectangle". None of these values is ever an item rectangle. The name is simply misleading, and the property names it feeds already say "ListBox".

I'll rename the two locals to listBoxRect and listBoxClientRect so they match the property keys they feed. I could also add a comment or pull the lookup into a helper. A helper would add churn for no benefit, and a comment would drift. Renaming only touches local scope, so nothing outside the method is affected. The order of assignments, the early fallback that copies the outer rectangle into the client one, the break, and the empty defaults when popupElement is null all stay as they are. I only need to make sure every reference is renamed, including the final AddProperty calls, so neither output reads a stale or undeclared name. The compiler will catch any I miss.

This belongs with the other naming clean-ups nearby, such as textProp, propertyValueText and the named error code. There is nothing new to test. The existing capture tests should still see identical "ListBox Rectangle" and "ListBox Client Rectangle" values, both when there is no popup and when a matching child is found.